The tornado mesh generation loop is hard to follow because its local variables have unclear names: extrExtrErr, prevExtrExtrErr, prevExtrTriErr, mod, extrF, prevExtrF and triF. They hide what each value is. "prev" is used for what is actually the next ring of profile points, and the "Err" suffixes suggest error terms that do not exist. Anyone maintaining or debugging the tornado geometry has to work out the indexing by hand. The loop should read clearly, with each index named for what it addresses, and the generated vertices, UVs and triangles must stay exactly the same.

The loop walks extrusion rings from extr 0 up to and including numVerts. For each ring it computes three offsets. The first is extr times the profile length, which is where that ring's vertices begin. The second is (extr + 1) times the profile length, which is where the following ring begins; the existing comment already says it "points to the next ring". The third is extr times (profile length minus 1) times 2 times 3, which is where that ring's triangle indices begin, at two triangles of three indices per profile segment. Inside the profile loop, each vertex and UV is written at extr times the profile length plus pr. When extr is below numVerts and pr is below the profile length minus 1, six triangle indices are written that join the current ring to the next one.

The problem is only naming. The "prev" prefix says the opposite of what the value is, since it holds the next ring. The "Err" suffix means nothing here. "mod" reads like a modulo result. I will rename the ring offsets to vertexOffset, nextVertexOffset and triangleOffset. The per-vertex slot becomes index, the two corner bases become vertex and nextVertex, and the triangle slot becomes triangleIndex. I considered also reusing vertexOffset + pr for the vertex index, which is the same value. I am keeping the original expression so this stays a pure rename that is easy to verify by eye.

Edge cases are worth checking only to confirm nothing moves. The guard extr < numVerts still keeps nextVertexOffset from being used on the last ring, where it would point past the vertex array. The winding order stays the same: (next+1, v+1, v) followed by (next, next+1, v). No arithmetic or bounds change.

Nothing else in the file should need updating, because these are locals scoped to the loop. It is still worth searching the file for any stale comments that mention the old names. A test, if one exists or gets added, should generate the tornado mesh for a fixed profile and numVerts, then compare the vertex, UV and triangle arrays against a captured baseline to show the output is byte-for-byte the same.